When several push notifications are shown together, dismissing one of them acts on the wrong notification ID. Dismissing any notification should carry the ID of that specific notification, so its follow-up handling runs for the right one.

GetDismissNotificationIntent builds a broadcast Intent aimed at DismissNotificationReceiver and stores the notificationId as an extra. It then asks PendingIntent.GetBroadcast for a PendingIntent with request code 0 and UpdateCurrent. Android treats PendingIntents as equal when their intents match and their request codes match, and extras do not count toward that match. So every call hands back the same PendingIntent, and UpdateCurrent overwrites its extra with the newest ID. Every shown notification therefore points its delete intent at whatever ID was issued last, which is what the doc comment describes.

I'll use the notificationId as the request code, which makes each PendingIntent distinct. I'll keep UpdateCurrent so that reposting the same ID still refreshes its extra. I'll also rewrite the doc comment to match. A test should post two notifications with different IDs and check that each delete intent delivers its own notificationId to OnReceive.